The clan war member row's UpdateInfo does needless work. It fetches a member count it never uses, and it calls ToString on the member name before upper-casing it. The method should do only what it needs, and the rendered row should stay exactly the same.

In UpdateInfo I assign count from ClanWarController.Instance.GetMemberCount() and never read it again, so it is an unused local. It is also an extra controller call every time a row refreshes. Bounds are effectively handled by the null check on what getMember(Index) returns, not by the count. I'm dropping the local rather than turning it into an index guard, because adding a guard would change behaviour, and this cleanup shouldn't.

NameLabel gets CurrentMember.Name.ToString().ToUpper(). Name is probably already a string, and if so the ToString call is a no-op and I can just upper-case it directly. I still need to confirm the declared type of Name. If it were something other than string, dropping ToString would fail to compile, so I'll check. A null Name throws in both forms, so nothing changes there. Rank, wins, losses and rating are left as they are. The check is simply that the row renders identically.